In the platform geometry code, several locals have names that misdescribe what they hold. In the winding check, the values called `dot` and `dot2` are actually 2D cross products. In the corner-angle code, `vector1` and `vector2` say nothing about which edge each one is. This misleads anyone reading or changing the winding and bevel logic. The names should state what the values are, with no change in behaviour.

The winding check computes (v1-v0)x(v2-v0), the sign of a 2D cross product. When there are more than three points it also computes the same quantity for the next corner (v1, v2, v3). The code then reverses `points` if either value is non-negative. The comment above it already calls this a cross product, but the variables are named `dot` and `dot2`, which suggests a dot product and invites someone to "fix" the formula. Renaming them to `cross` and `cross2` makes the code match the comment and the math.

Further down, two edge directions are built around a corner. One is `center - points[0]`, the edge coming into the corner, and the other is `points[1] - center`, the edge leaving it. `Math.Atan2` is taken on each and added to `angles`. The names `vector1`/`vector2` hide that order, and the later comment about turning each edge direction depends on knowing which is which. `prevedge` and `nextedge` state it directly.

This is a pure rename. The formulas, the `points.Count > 3` guard, the `>= 0 || >= 0` condition, and the order of the `angles.Add` calls all stay exactly as they are. I keep each rename local to its method and check that no other uses of the old names remain in those scopes. Behaviour should be unchanged. A test that builds the same platform outline before and after, and compares the reversed point order and the computed angles, would confirm it.